Fan-coil terminal fans are not translated the way the user configures them. When a system uses one-speed, cycled, two-speed or three-speed terminal fan control, the simulation model does not get the matching capacity control, speed flow ratios or heating-coil override. A one-speed fan is also not given constant operation outside sizing. The configured fan control should drive both the fan-coil setup and the fan operating-mode schedule, so that results match the project inputs. The enum values that users and stored projects actually hold should be the ones the translator acts on.

The fan-coil translator switches on `this.airSystem.ZoneComponents.TermFanControl` to set up the `ZoneHVACFourPipeFanCoil`. Each branch sets the capacity control method to "MultiSpeedFan", sets the low and medium speed flow ratios, and registers the multi-speed fan in the data repository. Every branch except the first also adds the EMS override on the electric heating coil schedule. The one-speed and cycled branches use the near-unity ratios 0.9998 and 0.9999. The two-speed branch takes its low ratio from `TermFanLowSpeed / 100`, and the three-speed branch also takes its medium ratio from `TermFanMidSpeed / 100`. Further down, `ConstantFanOperatingMode` starts true and is set to false whenever the fan control is anything but single speed.

The problem is which enum members these checks use. The cases name `SingleSpeed`, `Cycling`, `ConstantSpeed2` and `ConstantSpeed3`. In `AS_TermFanControlTypes` these sit after `MinFlowOnly = 4` with no explicit values, so they get their own new numbers. They do not share values with the documented members, such as `ThreeSpeedFan = 3`, which carries the "3-Speed Fan" metadata. The configuration and UI most likely store the documented members, so these cases probably never match real project data. What happens then depends on the rest of the switch, which I still need to check. The operating-mode check has the same flaw: a project set to one-speed would not equal `SingleSpeed`, so its fan would be treated as cycling instead of running continuously.

I could give the aliases explicit values equal to the documented members, but that keeps two names for each value. That invites the same confusion again, and it makes switch statements fragile, since two case labels with equal values will not compile. The cleaner fix is to point the translator at `OneSpeedFan`, `CycledFan`, `TwoSpeedFan` and `ThreeSpeedFan`. The aliases can then be dropped from the enum. The same cleanup applies to the parallel aliases in the other enums: `AS_FanPerfUOM.BHP`/`PctBHP`, `AS_SizingSourceTypes.SpaceModel`/`Calculated`/`ComputerGenerated`, and `AS_SupplementalHeatUnitTypes.Electric`/`BaseboardElec`/`FanCoil`.

Removing the aliases means every reference to them must move to a real member in the same change. That covers the default configuration, the sizing-source comparisons in the design calculations, the heating-unit translator factory, and the fan efficiency switch. I need to pick the right mapping at each site, for example baseboard and fan-coil heating to their room-thermostat members. The heating-unit enum keeps `HU_NOT_USED`, so the default configuration can move its default heating unit there. Removing a member in the middle of an enum also shifts the implicit values of the members after it. So I need to check whether any of those shifted values are persisted or exposed through COM, since these enums are `ComVisible`.

The branches themselves stay as they are: same ratios, same EMS override calls, same repository registration. The two-speed and three-speed branches will now run for real data, so the conversion of user percentages into ratios will actually be exercised. The cycled, two-speed and three-speed branches cast `heatingCoil` to `CoilHeatingElectric`. That cast may now run where it did not before, so it needs a look for non-electric coils.

A test should build a fan-coil system for each of the four documented fan control values. It should assert the capacity control method, the low and medium flow ratios, and whether the heating-coil override is added. It should also pin down that only one-speed control gives a constant fan operating mode and that every other value gives cycling.